The sample manager window's Discover and Ping features have no end-to-end coverage. Nothing checks that broadcasting to find SNMP agents actually lists a responding agent. Nothing checks that pinging a typed-in address lists it as a device. Nothing checks that both lists are saved to settings when the window closes. These paths send broadcasts and pings, so they cannot safely run against a real network. We want a test that exercises them in isolation and proves that agents and devices are found, grouped correctly in the device list, and persisted.

The sample tests already drive MainForm through a display harness. They use helpers such as FreshSettings, AnswerDialogs, PumpUntil and the F<T> field accessor, and they check what is saved in Settings.Default by deserializing the Base64 blobs. The discovery button and the ping button are not exercised anywhere, so nothing proves that a broadcast to 255.255.255.255 finds an snmpd agent. Nothing proves that a typed address gets pinged on its own, or that AgentDictionaryBase64 and NetworkDeviceListBase64 hold the results afterwards.

The difficulty is that discovery broadcasts. Running it on the host network would reach real machines and give unpredictable results, so the test has to run inside network namespaces it creates itself. The Snmp DiscoveryTests already do something like this with an Ip helper that shells out to /usr/sbin/ip. It also has a NamespaceFact attribute, which presumably skips when namespaces can't be made. I'll reuse both through a static using. Ip is private today, so it has to become internal. One namespace holds snmpd, started through "ip netns exec" with a throwaway config allowing the public community from the subnet. A veth pair links it to the manager namespace, with broadcast addresses set, lo up and a default route, so the 255.255.255.255 broadcast has somewhere to go.

The obvious approach would be to move just the current thread into the manager namespace, the way a setns-style helper might. But the window's SNMP requests and pings go out from pool threads, and those would stay in the host namespace. So the test process instead launches itself again. It runs "ip netns exec <manager> dotnet test" against its own assembly, filtered to this one test by its fully qualified name, with an environment variable BRIDERIX_NETNS set. When the test sees that variable, it skips the setup and does the UI work. The outer run asserts three things: the child exits within 120 seconds, its exit code is 0, and its output contains "Passed:     1". The output goes into the assertion message so failures show the inner log.

The namespace names include the process id so that concurrent runs don't collide. The finally block always stops snmpd through the existing Stop helper, deletes both namespaces and removes the temp dir, even when setup asserts fail partway. Ip returns a bool rather than throwing, so cleanup of namespaces that were never created is harmless. The child's working directory is the temp dir, so its test output lands there and is removed with it. MIBS is cleared for snmpd so it doesn't try to load MIB files.

Inside the namespace, the test sets the target to 255.255.255.255 and clicks Discover. It pumps until the button is re-enabled and at least one item exists. Then it types 10.213.8.2, which is not one of the listed broadcast addresses and should therefore be pinged alone. It clicks Ping and pumps until the button is enabled and a second item appears. I wait on both enabled state and count, because the button re-enabling alone could race the list update.

The test should pin down the exact list contents and grouping: "Agents 10.213.8.2:161" and "Devices 10.213.8.2", in that order, using each item's group header plus its text. After closing the form, it should check that the saved agent dictionary has only the key 10.213.8.2:161 and the saved device list has only that IPAddress. Those assertions prove both the discovery and that closing the window persists what was found.